The views under CallInstance that build the question list use misleading names. The adapter local is called bandSearchViewTemplateSelector, and the collapse-message handler parameter is the generic obj. These names hurt readability, so they should read clearly and match across the sibling views.

In this fragment, the list setup creates a QuestionControlAdapter and stores it in a local named bandSearchViewTemplateSelector. It then calls Create(Activity, BindingContext) on it to set _questionListView.Adapter. The name has nothing to do with band search and suggests a template selector rather than an adapter. OnRelatedPromptsCollapsed takes its RelatedPromptsCollapsedMessage as obj, and the body only calls SaveListViewPosition. I am renaming the local to adapter and using var, since the type is obvious from the constructor. I am renaming the parameter to message.

This is a purely cosmetic rename. Behaviour stays the same, including the Create arguments and the messenger subscription. Sibling views carry the same copies, one with a local named QuestionControlAdapter that shadows its own type name, so I am applying the same names there for consistency. No new test is needed beyond confirming that the project builds and that the question list still populates.